When the receipt printer is offline, pressing Accept/Print shows a "Payment Processed" warning, but the payment is never saved. The button is also re-enabled, so the cashier may press it again. The payment should be recorded whether or not the printer is online, and the button should not allow a second submission. Separately, the refund form should be released once it closes.

Right now the paid branch calls Update_payment only when CheckPrinterStatus returns "Online". In the else branch the code shows a message saying "Payment Processed", yet nothing is persisted. It then sets btnAccPrint.Enabled back to true. That message is false, and re-enabling the button invites a retry. If the printer comes back, the retry would probably save the payment. If the save already happened elsewhere, a second press could duplicate it. The fix is to call Update_payment at the top of the offline branch, before the warning, and disable btnAccPrint rather than re-enable it. ReceiptPrinted stays false so later code knows no receipt came out. I am not making printing a precondition of saving, because the money has already changed hands. I will reword the comment above the status check to match.

In the refund handler, frm is shown modally and never disposed. I will call Dispose after ShowDialog returns. A test should confirm that an offline printer still produces exactly one saved payment and leaves the button disabled.